The helper class holding resource strings, native handle helpers, MAX_PATH and the error-message display is called Module1, and its fields and functions carry names like uk, ul, um, bol and bom that say nothing about their purpose. Code and tests that read messages through it are hard to follow. The class and these members should have names that describe what they hold and do, with no change in behaviour.

Module1 is a partial class split across at least two files. One part declares the native start-up data and functions: the startup-state fields with meaningless names such as uk, ul, um, un, uv, uz, va and vb, and externs like bol and bom. Beside them sit MAX_PATH, GetResourceString, which lazily builds a ResourceManager over "BeltaLia.Messages", and ViewMessage. NeedsModuleInitialization's comment can only talk about "the first condition" and "uk" because the names carry no meaning. I am renaming the class to Lib and giving the members names that match their use: initializedPerProcess, isInitialized, initializedNative, domainCount, HasPerProcess and so on. The nested type b.Progress.State becomes CrtImplementationDetails.Progress.State.

Because this is a rename, every caller has to follow. That includes the dialog's resource lookups, CloseHandle, the MAX_PATH length checks (which stay as they are), ViewMessage, and the MovieEffectTests assertions that build expected messages through GetResourceString. Those tests should still pass with identical strings. That alone does not show the resource name and typeof(Lib).Assembly still resolve the same messages, because the expected strings are built through the same GetResourceString. Other files that reference Module1 probably need the same update, and a build will find any I miss.